The Edit menu can show the current database XML, open the default database, view the application log and edit the app config file. It cannot open an exported database XML from disk. It also cannot restore the local database from an export or a .bak copy, which leaves a hand file copy and a restart as the only way back. I would also like to watch the log live as it grows, and to reach the config editor from the menu. Restore should leave the chosen file's content as the working database and open it at once.

The main window maps each menu item to an action in one dictionary. For databases it can currently show the XML, reconnect, and switch back to the default through `SystemConfigCollection.ReplaceRootServerAndConnect(true)`. For logs there is only a static `TextViewer` on ConfigManager.log, opened with flags 3. I am adding four entries. Open Database XML builds a `SystemConfig` from a picked file and hands it to `ReplaceRootServerAndConnect(config, true)`. This works on that file where it is and leaves the local database untouched. Watch Log uses the same `TextViewer` call with `CmMessageBoxButtons.Update` OR'ed into the flags, so the viewer gets a refresh button. Config Editor shows a `ConfigEditor` window. The Items enum needs the new members, and I still need to check that `OpenFile` takes a callback that receives the chosen path.

Restore has to be different from Open. The user wants the chosen content to become the local database at `Config.SCPath`, so it is still there on later starts. A plain open would only point the session at the export. So `RestoreDatabaseXml` copies the file over `Config.SCPath` with overwrite and then calls the existing default-reopen path. I am making it private static because it needs no window state, and that keeps it testable without building the form. One thing still needs a look: whether the currently open root database holds a handle on `Config.SCPath` while the copy runs. If it does, the copy may fail before the reopen.

The test sets `MainStartup.Options` by reflection, because reconnect probably reads it. It then connects an exported file as the root, writes a device named "Restored cam" into it and flushes. Next it invokes the private method with that path and asserts three things: the root's ID is `Config.SCPath`, the root is open, and dev1 reads back with the restored name. A finally block resets the root to null so later tests start clean.